When the command factory is asked for a name that has no registered command, it returns null but leaves the child lifetime scope it began for that lookup open forever. Repeated lookups of unknown names pile up open scopes. Such a lookup should still return null, but its scope should be ended.

Right now the factory begins a scope and calls TryResolveNamed for an ICommand under the given name. If the result is an IObservableCommand, a CommandObserver subscribed to Completed takes ownership of the scope. A plain command keeps its scope open on purpose, because its dependencies live there. When nothing resolves, though, commandObject is null. Nothing subscribes and nothing holds the scope, so it stays open with no owner to close it.

The fix is to dispose the scope straight away when commandObject is null, and still return null. I won't dispose scopes for plain commands: their dependencies have to stay usable, and the existing test checks that plain.Probe is not disposed after Execute. I'll update the comments to say the scope has ended in the null case. The test should count scopes ending across one plain lookup and one missing lookup. Exactly one should end, which shows that the missing name ends its scope and the plain command keeps its own.